When the test scene is built, a handful of player objects (the gun, run effect, bullet, mesh, background mover and nun) are switched on by hand before everything else wakes. The scene should wake these like any other held-back object. Then the camera, move target, item mover and background track the player. The background should stop after death, and an interstitial ad should show on death.

Right now `Build` turns on a fixed set of manager objects, then explicitly calls `SetActive(true)` on `player.akObj`, `runForword`, `akBullet`, `meshPlayer`, `bgMove1` and `objPlayer`. Only after that does it walk `pending` and set each object active unless it is in `off`. So these six probably wake ahead of the rest of the held-back scene. Their Awake/OnEnable may run before the objects they depend on exist in an active state. And if any of them sits in `off`, it gets enabled and then disabled again, which is not what a loading-scene wake should do. That ordering is my best guess for why following, background scrolling and the death-time ad don't behave. I'll drop the hand-written activations and let the `pending`/`off` loop decide. I'll also move the `off` declaration up beside `pending`, since both are shared state. The `UnityEngine.UI` import looks unused here, so it can go too.

I still need to confirm that all six objects are created through `Make` and so land in `pending`. If one isn't, it would now stay inactive. Tests should pin down several things. After a few steps, `cameraFllow` and `moveTarget` match the player's x position, `akItemMove` matches the player's position, and `bg1` has moved left. Once the player dies, `bg1` stops moving. And death shows exactly one more interstitial.